When the settings dialog is accepted, the mailing ZIP saved to the account and to the "Mail from ZIP Code" registry value comes from the ZIP label's text, not from the account's own ZIP. The account's ZIP should be kept and persisted instead.

On accept, the handler copies the account number and pass phrase from their text boxes into PostageAccount. It then sets PostageAccount.MailingZip from ZIPCodeLBL.Text.Trim(), calls CheckAccountStatus, and later writes ZIPCodeLBL.Text.Trim() to "Mail from ZIP Code". ZIPCodeLBL is a label, so it is display text and not an input. Its content probably does not always match the ZIP already held on the account, for example if it is empty or formatted. Using it overwrites the real value and persists whatever the label happens to show.

I'll trim PostageAccount.MailingZip in place and write that same value to the registry, so the account and the saved setting stay consistent. Trim would throw if MailingZip were null, so I still need to check that it is always set before this point.

The settings round-trip test should assert that "Mail from ZIP Code" is stored as "10001". Its cleanup should also delete that value so it does not leak into other tests.